The loop that disposes every file tailer and clears the tailer map is written out twice in DirectoryLogSource: once in the method that rereads every file from its start, once in Dispose. Keep one shared copy so the two paths cannot drift apart, with behaviour unchanged.

In the method that rereads everything, after Refresh() I dispose each FileTailer in _tailers.Values and clear _tailers. That way ReadNew(flushPending: true) opens every file again from its start rather than from the last ReadNew. Dispose sets _disposed = true and then runs the same foreach over _tailers.Values, disposing each tailer. I expect it also clears the map, but I need to check that before I merge the two. If one path ever disposes tailers but keeps stale entries in the map, a later read would reuse tailers that are already disposed.

I will move the loop into a private DropTailers method that both paths call. Dispose must still set _disposed before dropping the tailers, because the existing comment relies on that order so that a repeated Dispose returns early. This is a pure refactor. A test should check that the full reread still returns entries from the start of each file, including a trailing partial line. It should also check that calling Dispose twice is harmless and that a call after Dispose still throws.